The debug or cheat path that boosts the player's level and keep can leave the game stuck. If the boost does not change the player level, popups blocked at the start are never unblocked. If the keep is already at or above the target level, or the keep or the relevant component is missing, the loading indicator is never hidden. Both should always be cleaned up on every exit path, including early returns.

The boost routine blocks popups at the start and may show a loading overlay. In its completion callback it dispatches HIDE_LOADING_PENDING. It also unblocks popups, but only inside the same check that shows the level-up popup, `playerProfile.Level != startLevel`. So a boost that leaves the level unchanged keeps popups blocked for good. The fix is to split that condition. Whenever `unlockComp` exists, call `SetPopupBlockingImmediately( false )`, and show the level-up popup only when the level actually changed.

The keep section has the same problem with the loading overlay. The early return for `!force && keepBuilding.Level >= keepLevel` exits without hiding it, even though running upgrades were already cancelled. The two fall-through cases where the keep building or its parent lookup is null also exit silently. Inlining the HUD dispatch three times would be noisy, so I'll add a small helper. It takes `showLoading` and checks `Scene.Headless`, matching how the overlay is shown, and then dispatches HIDE_LOADING_PENDING on the gameplay HUD component. Whether that HUD component can be null is still worth checking.

Tests should cover three things. An already-satisfied keep level must clear the loading indicator. A missing keep must clear it. A boost with no level change must unblock popups without showing a level-up popup.